Heirs' restrictions on third-party agreements misbehave in the testament screen. Each refresh flips every agreement back to share mode, so an amount mode the user chose is lost. When one heir's restriction is no longer used, the cleanup removes the restrictions of every heir on that agreement, not just that heir's. Restriction links stored with the account on the owner side are read the wrong way round, so the restriction and agreement are not resolved correctly. Restriction mode should persist, cleanup should affect only the heir concerned, and links should be read correctly whichever way they are stored.

RefreshTestamentRestrictions builds agreementRestrictions from the document's ObjectRestrictionCollection. It keeps links where either the Member or the Owner has TypeID 105, but then always treats Owner as the RObjectRestriction and Member as the RAccount whose Owner is the agreement. A link whose Owner is the TypeID 105 object (probably the account) therefore yields a null restriction from the cast, and a null account, so reading its Owner probably throws. I want the projection to look at which side is TypeID 105: that side is the account, the other is the restriction. The existing filter on Agreement.TypeID == 101 stays as it is.

The deletion branch for a testament restriction where IsRestrictionUsed is false selects every restriction whose agreement matches RestrictionAgreement. If several heirs hold limits on the same agreement, they are all scheduled for deletion when only one becomes unused. I narrow the match by also requiring Restriction.ClientId to equal RestrictionClient.ID. I keep the reference comparison on the agreement; the existing comment already notes it differs from the ID checks below, and changing it is a separate question. I should check whether RestrictionClient can be null here, because the new condition reads its ID.

agreementRestrictionType overwrites the entry with true whenever the key already exists and adds true otherwise. So every refresh resets every agreement to share mode. The fix is to add the entry only when the key is missing and leave existing values alone. A different option is to drop the dictionary and derive the mode from the data, but the user's choice lives only here, so keeping the entry is the smallest correct change. The field's doc comment must now say that true is written only for agreements with no entry yet.

Tests should cover three cases. First, a link stored with the account as Owner must resolve to the right restriction and agreement. Second, two heirs on one agreement: when one heir's restriction becomes unused, the other heir's restriction must survive. Third, an agreement switched to amount mode must stay in amount mode after another refresh, while a newly seen agreement starts in share mode.